The detail view stopped compiling in the formal-update save path because the date picker's `Date` is now a nullable date, so reading its date part no longer type-checks. Saving a formal deadline should build and combine the picked day with the chosen hour and minute exactly as before.

Inside `pendingFormalUpdate` the deadline is built from three controls: `date`, `hour` and `minute`. The day comes from `DateOnly.FromDateTime(date.Date.Date)`. That expression relies on `date.Date` being a plain `DateTime`. With the picker's `Date` now typed as a nullable `DateTime`, the inner `.Date` member is no longer there, and the build fails. The time part is unaffected. It still treats a picker with no selection as 0, so a cleared hour or minute gives hh:00 or 00:mm.

The smallest fix is to unwrap the nullable and keep everything else the same: `date.Date!.Value.Date`. I could add a fallback for an empty picker, but that would invent a deadline day the user never picked. The code probably expects the picker to always hold a date. I still need to check that assumption, because an empty picker would make `.Value` throw when the deadline is saved. A test should confirm that a picked date together with a selected hour and minute saves as the same `DateOnly` and `TimeOnly` as before.